The configuration status enum in the TalratraServerAdmin model has a misspelled name, E_CONFIGSATUS, which is missing the T in "STATUS". Every place that checks busy, free or error state has to repeat the typo. That makes the code harder to search and easy to mistype, and the odd spelling invites a second, correctly spelled type by mistake. The enum should carry the correct spelling everywhere it is used. Its members FREE, BUSY and ERROR stay the same, and the app's behaviour does not change.

The enum declaring FREE, BUSY and ERROR is named E_CONFIGSATUS. ConfigManager uses it in the ConfigBusyHandler delegate signature, the m_eConfigStatus field, the eConfigStatus property, OnConfigBusyChange and the calls made during SaveAsync and the policy load. View models use it too: the CanExecute handlers for undo, save and close, a getter that reports the config read error, and this view model's Config_ConfigBusyChange handler. Nothing is wrong at runtime. The name is simply misspelled, so I'm renaming the type to E_CONFIGSTATUS.

I'm renaming the type outright rather than adding a correctly spelled alias next to the old one. This is a public enum inside the admin tool's Model namespace, and having two names for one concept would make things worse. Because the handler signature here has to match ConfigManager.ConfigBusyHandler, the delegate, the handler parameter and every comparison must change together, or the event subscription stops compiling. In this handler that means the parameter type and the BUSY and ERROR checks in both branches: the broadcast one where TargetView is null, and the targeted one where TargetView equals GetType(). The busy-counter logic stays exactly as it is. That includes the existing behaviour where an ERROR shows the grid without resetting m_iBusyCounter.

The enum member names and their order stay unchanged, so the underlying values and any ToString output (such as the trace in SaveAsync) stay identical. I still need to search the whole solution, including XAML, for any remaining mention of the old spelling, since only a full rebuild will catch every use. No behavioural test is needed. A clean build, plus a quick run showing the busy overlay and the error message still appear, is enough to confirm the rename.